The entry services and the sync view model each refer to an entry's local edit state by different names. Here it is Create, Original, Update and Delete. Elsewhere it is EditNew, NotEdit and EditChanged, or AddedToLocal, Unknown and ChangedInLocal, or None and Delete. Readers have to translate between these vocabularies to follow the offline sync logic, which makes mistakes easy. Every service and view model should use one shared set of state names, with the same meaning everywhere. Create, update, delete and sync behaviour must not change.

This service manages OtherEntry records. CreateEntryAsync marks an entry as Create before it tries the server. Once PostCreateEntryAsync succeeds it resets the state to Original, removes any offline row with a negative id and takes the server id. UpdateEntryAsync sets Update unless the entry is still pending creation. After a successful put and re-fetch it resets the state to Original. The sync routine skips local entries in Original, posts entries in Create, and compares Update entries against the server copy. It treats a pending Delete as a conflict whenever a residual server entry exists. On a locked day without a temporary lock, it applies the delete locally only.

The logic works. The problem is the vocabulary. The work-entry service writes the same lifecycle as EditNew, EditChanged and NotEdit. The labour-entry service writes it as AddedToLocal, ChangedInLocal and Unknown. The sync conflict view model uses None for the server row and Delete for the deleted placeholder. Four spellings describe one lifecycle: freshly created offline, edited, untouched since the last server round trip, and pending deletion. That makes it hard to check that the services handle a state the same way.

I am settling on New, Changed, Unchanged and Deleted and replacing the older names in every service. I could instead keep one service's names, say Create/Original/Update/Delete, and convert the others to them. But Original and Unknown describe where an entry came from rather than whether it differs from the server, and Delete reads like a command. The new names each say plainly what the sync code asks, which is whether anything needs pushing. In this file the change is a one-for-one substitution: Create becomes New, Original becomes Unchanged, Update becomes Changed and Delete becomes Deleted. No branch changes its condition. The guard in UpdateEntryAsync still keeps New so a later sync posts rather than puts. The sync filter still returns anything not Unchanged for pushing. The conflict rule, where differing fields or a pending delete throw ServerDataChangedSyncException, keeps its shape.

The part that needs care is stored data. Entries live in the offline store with their EditState. If the enum is stored by numeric value, the renamed members have to keep the values that the matching old members had, or entries saved before the upgrade would be read as a different state. The labour service is the case to check. It used Unknown for the state after a successful round trip, and I need to confirm that Unknown carried the same value the other services used for untouched entries before I fold it into Unchanged. If it did not, entries already stored could reach sync in a state the filter treats as needing a push. How the enum is serialised still needs a look before I assume no migration is needed.

Beyond this file, the enum definition itself changes. So do the work-entry and labour-entry services, the sync conflict view model (its placeholder row and its ItemClicked branches) and probably any mapping or UI code that switches on these members. Everything has to compile against the single set of names. Several comments, here and in the other services, still mention the old names, and I should bring them in line while I am in each file.

A test should pin down the state transitions rather than the names. Creating an entry offline should leave it New, and updating it afterwards should keep it New. Updating an Unchanged entry should make it Changed. A successful server create or update should leave it Unchanged. During sync, an Unchanged local entry is returned untouched, a New one is posted, and a Deleted one that meets a residual server entry raises the conflict exception.